The progress-window demo in the utilities no longer copes with the user pressing abort. Reading the window's abort state after an abort now raises an exception instead of returning true, so the demo blows up rather than stopping cleanly. Clicking abort should end both progress passes quietly, and the window should still close afterwards, because this demo is how people learn to use the progress window.

Right now the demo opens the window through ProgWindowWrapper.DisplayProgWindow with abort enabled. It then runs two loops of ten steps: the first sends text only, and the second also passes i out of 10 as a progress value. Each loop checks prog.AbortFlag and breaks, and at the end prog.Close() is called. Reading AbortFlag after an abort now probably throws ProcessAbortedByUserException, from LantaNix.Utilities.Exceptions, instead of returning true. That exception would escape the method and skip Close, leaving the window open.

My plan is to wrap both loops in a single try and catch ProcessAbortedByUserException with an empty handler. Execution then drops straight to prog.Close(). One try around both passes matches the behaviour I want: an abort during the first pass should not start the second. Separate try blocks per loop would also keep the second pass from running after an abort in the first, because its first read of the flag would throw. I keep the `if (prog.AbortFlag) break;` checks, since they still read the flag, and that read is what throws. I also note the new behaviour in a comment and add the using directive.

A test should click abort during each pass and confirm that no exception escapes, that later updates stop, and that Close still runs. Other callers of AbortFlag probably need the same treatment, and I still need to check them.